Several test helpers clear the guide singleton with the same reflection one-liner that writes null into GuideInstance's private static m_Instance. The guide tests keep a private copy of it, and the battleground and hub scene builders each write it out inline. The field name is a string repeated across test files, so if it is ever renamed, each copy breaks separately. I want one shared way for any test to simulate a fresh start of the game's guide. Existing tests should behave exactly as before.

Right now the guide tests have a private Restart helper that writes null into GuideInstance's non-public static m_Instance by reflection. They call it when building the hub, when simulating a restart mid-test to check the saved step is read back as 3, and at the start of both battle-guide tests. Battleground.NewProfile and the hub scene setup each repeat the same reflection call inline. The shared Scene helper class already holds Kid and the generic Kid<T>, and it is also getting Wire and Prefab, so it is the natural home. I will add Scene.RestartGuide there. It holds the one remaining copy of the reflection and carries a comment saying it mimics a new run of the game.

In this file the private Restart goes away, every call site calls Scene.RestartGuide instead, and the System.Reflection using is dropped because nothing here uses reflection any more. I could keep Restart as a thin wrapper, but that would leave two names for one action. The guide tests already depend on Scene being in the same test assembly, so calling it directly is cleaner.

Order still matters. In BuildHub the guide reset comes right after EngineHost.Reset and before GuideStep is set in PlayerPrefs, and the mid-test restart must still come before choose is toggled so the instance is rebuilt from the saved step. The existing assertions already pin this down: step 3 after restart, the battle-guide pause and resume, and an empty EngineHost.Exceptions. I expect no new test, only that all of these stay green.